The project image upload lets a user pick several files, but only one is ever processed, so the extra picks are silently ignored. Picking an image larger than 5 MB gives no clear message. The picker should accept a single file, and an oversized image should be refused up front with a readable Persian error.

Both LoadFiles and LoadFilesOne read only e.File, yet the InputFile that the render helper builds passes "multiple" as true. A user can therefore select several images and believe all of them uploaded. I am setting that parameter to false so the picker matches what the handlers actually consume. That is simpler than rewriting the handlers to loop over GetMultipleFiles. A similar handler in the dashboard panel is noted as throwing from OpenReadStream above 5,000,000 bytes, and these handlers probably hit the same limit. So I am checking e.File.Size against 5000000 at the top of each handler, before the MultipartFormDataContent is built.

When the size is over the limit, I assign the message to _profileImageError and return. This reuses the error field the component already has, where the dashboard uses a JS alert instead. The check is strictly greater-than, so a file of exactly 5,000,000 bytes still passes. A test should cover a file just over the limit, which must be rejected with no upload, and one exactly at the limit. I still need to check whether _profileImageError is cleared on a later valid pick.